Calling a number from the phone grid on the desk does not behave the same as calling from the call buttons. The button call reaches the GrandStream phone on its configured port, but the grid call goes to the host alone, so desks on a non-default port probably never ring. Numbers are also put into the request as typed, so characters such as "+" or spaces can change what reaches the phone. When the desk softphone fails to start, nothing records why. The locker option on the delivery page can also carry over from an earlier event. Calls, logging and the locker flag should all be dependable.

There are two places in this form that send the desk phone call to the GrandStream make_call API. EfetuaLigacaoBotoes builds its client from the host, a colon, Mesa.Porta and a trailing slash, and uses the relative path "cgi-bin/api-make_call". gvTelefones_RowClick builds its client from the host and a trailing slash only, and its path starts with "/". The comment on EfetuaLigacaoBotoes already says the two have drifted and that changing one does not keep the other in step. The visible symptom is that the grid call ignores the configured desk port, so a desk that does not listen on the default port probably gets no call from the grid.

I want the grid handler to build exactly the same URL as the button handler: the same client with the port, and the same relative path with no leading slash. That also takes away the question the old comment raised about how RestSharp joins a base ending in "/" with a path starting in "/". Copying the button form is the smallest step that keeps the two in line. Another option the code suggests is to move both onto AddQueryParameter, the way the matching handlers in the monitoring form already do. That would be cleaner, but it is a larger change to both call sites. For now I am only fixing the port and the escaping, and I am updating the comments in both places so each refers to the other as the same construction.

Both handlers put frmConfirmarNumero.NumeroEdicao straight into the query string. A number typed with "+", spaces, "&" or "#" would either be cut off or turned into another parameter. Wrapping the number in Uri.EscapeDataString in both handlers makes the phone get the digits the operator confirmed. The account and password still go into the string as they are. That is unchanged, and it probably deserves its own look later, with the move to AddQueryParameter being the natural fix.

When the desk softphone is created, the setup code uses int.Parse on Parametro.PortaPABX, which throws if the value is empty or not a number. The catch around it has no body, so a bad PBX port or a failed connection leaves no softphone and no trace. I will catch the exception, print it with Debug.Print and pass it to _negocios.GravarLogErro with Application.ProductName and GetType().Name. I am not changing the behaviour itself: no softphone is still created in that case. The difference is that the failure now shows up in the error log.

In the page-change handler, when the page is npEventoEntregador, lockerPortaAberta is cleared, but condiLocker is only set when EventoSelecionado is present and has a CodigoCliente above zero. If there is no event or no client, condiLocker keeps whatever it was on the last visit, so the locker option can appear for the wrong event. I will set condiLocker to false next to the lockerPortaAberta reset, so temCondiLocker only turns it on when it actually applies.

To test this, a call from the grid and a call from the buttons should produce identical request URLs, both with the port and neither with a doubled slash. A number containing "+" or a space should reach the phone escaped in both. A blank PortaPABX should produce an error log entry without raising anything. Opening the delivery page with no selected event right after a visit that had a locker client should leave condiLocker false.